Several formula classes still carry conversion residue: flags that are always true, redundant decimal casts around CDec calls, and a literal -9999 used as a "no bound" sentinel in range checks. This makes the formulas harder to read and audit. The code should be cleaned up without changing any results or monitor codes.

In this formula's calculation method, a local `proceed` is set to true and then ANDed with the range check on `mcolInputs[3]`. It never changes, so the condition is just the check on input 3. The three assignments to `MW`, `duct` and `tempF` also wrap `VB6Helpers.CDec` in an explicit `(decimal)` cast. That only adds noise if CDec already returns decimal. The other formulas I'm touching rely on the same thing, since they assign CDec straight to decimals and negate it, so dropping the casts here should be a no-op. I'll confirm the compiler agrees.

I'll drop the flag and the casts and leave everything else as it is. Only input 3 is range-checked, `rangeCheckMC` still carries the failure, `MW == 0m` still selects the not-running curve, and the comments stay. I prefer this over any restructuring because behaviour must not change. A test should pin the outputs: with temperature out of range, no value is assigned but the monitor code is set. MW of zero picks the not-running curve, and a negative MW counts as running.